The test site client still posts forms the old WebForms way. It clicks a button by sending its field name and value, and it fires grid or other control events through __EVENTTARGET and __EVENTARGUMENT. The pages now fire their rules differently. Buttons and grids report the firing control as a client ID plus an argument in a single event field, so the old style no longer triggers anything. The new tests for inspection setup, segment definitions and inspection creation need one simple way to say "post as if this control fired, with this argument", and they need to look up controls by their client IDs.

Right now `Post` takes `button`, `eventTarget` and `eventArgument`. For a button, it looks up the input tag whose name matches `NameOf(button)` and sends that tag's decoded value under the name. For an event target, it fills __EVENTTARGET and __EVENTARGUMENT. `NameOf` gathers the distinct `name=` attributes and accepts one that equals the ID or ends with "$" + ID or ":" + ID. Values keyed by control ID are mapped through `NameOf`, and a null value drops the field. All of that is WebForms postback plumbing. The pages now fire a rule by posting __WXEVENT as "clientId|arg", as the page's own buttons do, so the client has to send that instead.

I'm replacing the three parameters with `control` and `arg`, where `arg` defaults to empty, and sending `fields["__WXEVENT"] = ClientIdOf(control) + "|" + arg`. That covers a plain button click as `Post(null, "saveButton")` and grid actions such as "add", "select:key", "update:key" and "delete:key" with the same shape. There's no reason to keep the old button-value lookup, because the page doesn't read it. I'll also remove any __WXEVENT that `Fields()` picked up from the rendered page before applying values, so a hidden event field on the page can't carry over a stale event into a plain post.

For the lookup, `ClientIdOf` matches `id=` attributes the same way `NameOf` matches `name=` attributes, so I'm pulling the shared filter into one private `Single` helper. The suffix rule changes. Client IDs join their parts with "_", so I accept an exact match, or one ending in "_" + ID or "$" + ID. I'm dropping ":" because it doesn't seem to be needed, though that still wants a quick check against the rendered pages. Adding "_" makes ambiguity more likely: a short ID could match several composite names. Since the helper throws unless exactly one match exists, those cases fail loudly instead of picking the wrong control. Tests that key values by full names such as "gridObservations$_EDITOR_RECORD_$gridQuantity" still resolve, because the exact-match arm catches them. The doc comments need updating to match the new rule and the new `Post` contract.

Every caller of `Post` that used the `button:`, `eventTarget:` or `eventArgument:` parameters has to move to the new signature. The new test classes already use it. The tests should pin down these behaviours: a bare button post triggers validation (for example the "inspType: A value is required." message), grid "select:key" posts hand a row back to the parent screen, "add", "update" and "delete" round-trip through the grids, and a null value still drops its field.